The menu scripts keep their reference to the "Click" sound object in a field spelled `ausioSource`. The misspelling appears in Controls and the other menu scripts, so the field is hard to search for and reads like a mistake. I'd like it to be called `audioSource` in every script. Button behaviour, the sounds played and the scene loading should stay exactly as they are.

In Controls, the private field `ausioSource` is reassigned every frame in Update from `GameObject.Find("Click")`. The Button, Steering, Tilt and back handlers fetch its AudioSource component and call PlayOneShot with the `click` clip. ModeSelection, Store and MainMenu follow the same pattern with the same misspelled name. Because the field is private in each class, I can rename it without breaking any outside caller. I will rename it to `audioSource` in its declaration, in the Update assignment and in every handler. I'll leave the Find-every-frame lookup and the ordering as they are. In ModeSelection and in Store's handler that loads "Mode selection", the click plays after Application.LoadLevel. Changing any of that would be a behaviour change, not a rename.

The one real hazard is missing an occurrence and breaking the compile. I'll search the whole project for `ausioSource`, since probably more scripts than these four use it, and clear every hit. The field is not serialized, so scenes and prefabs hold no saved value under the old name that I would need to migrate. The project compiling is the main check. A quick manual test is to press each menu button, confirm the click still plays, and confirm the expected PlayerPrefs "Control" value or scene change still happens.